The test for deleting tasks by code, with their relations, hands the task service a lazy query of new tasks when it saves tasks D to G. It should pass a fixed collection, as the new relation tests do, so the save sees stable task objects.

In TasksAreDeletedByCodeAndManyWithTheirRelations, the extra tasks are built with a Select over the names and passed straight to ITaskService.SaveAsync. That sequence is deferred. Each time it is enumerated, it builds fresh PmTask instances, so anything the service sets on the objects during one pass is gone on the next. It probably also no longer fits how SaveAsync is meant to be called: the new RelationTests helper SaveTasks passes a materialized list of PmTask.

The simplest fix is to call ToList on the projection at the call site, the same way the relations are already materialized before ITaskRelationRepository.SaveAsync. I will not change the service to buffer input itself. Callers whose SaveAsync calls still pass lazy sequences probably need the same treatment, and that needs a look. The test's assertions stay as they are. It must still show that deleting by code removes the tasks together with their relations to c.